The shop and inventory UI cannot yet show a shop item's mark badge or an item's plain name from its uid. A mark such as "new" or "limited" should show its localized badge text and its matching sprite. An item's name should come back empty, not fail, when the uid is unknown. The game's scripts refer to marks by TYPE_n names that share values with the MT_ names, and both must give the same badge.

This helper class already turns game data into UI strings, such as a ship's icon path from its shop item. One existing helper strips a three-character prefix and lower-cases an enum name. Nothing here yet maps a shop mark to a badge or an item uid to its name. The item name is simple: I look the item up through GameDataManager and run its name key through StringTable. If the lookup gives null I return an empty string, so a bad uid leaves the label blank instead of throwing.

The marks are harder because MarkType now has aliases: TYPE_1, TYPE_3, TYPE_4 and TYPE_7 share values with MT_Common, MT_Sale, MT_New and MT_Limited. Enum.ToString or Enum.GetName on an aliased value does not promise which name comes back, so it could give "type_4" instead of "new". To avoid that, I walk Enum.GetNames, keep only names that start with MT_, and take the one whose parsed value equals the mark. I strip MT_ and lower-case the rest. One private helper feeds both public methods: the text key is "str.shop.tag." plus that name, and the sprite is "shop_tag_" plus the name. I still need to check that the generic Enum.Parse and the unqualified StringTable compile in this project. Tests should pin that MT_New gives str.shop.tag.new, that TYPE_4 gives the same result as MT_New, that MT_Limited gives shop_tag_limited, and that an unknown item uid gives an empty name.